The database-type names that data-access callers pass are confusing: the per-company transactional store and the shared enterprise and licensing store are not clearly told apart. Every caller, including the Zoho ID lookup, should use the clearer names and still reach exactly the same databases.

Today GetID resolves the internal ID for a Zoho record by calling DataAccess.GetData with DatabaseType.MasterDB and the GetFentemexIDForZohoID query. It binds enterprise_id, company_id, the hash code of vtype and zoho_id. The enum members are being renamed project-wide: MasterDB becomes Online, and Main becomes Static in the enterprise and licensing code. So this call has to follow, or it won't compile. I prefer a clean rename to keeping the old members as aliases. With aliases, two spellings would point at one connection, and nothing would force a leftover call site to be found. After the rename the compiler lists every place I missed.

The intent is no change in behaviour. The query subtype, the parameter order and the out querytype stay as they are, and only the enum value changes. One thing still needs a look: how DataAccess turns the enum into a connection. If it uses the member name as a string, for example to look up a config key, the rename could quietly point Online somewhere else. A test should check that GetID still returns the same ID for a known zoho_id against the same database. The build should also confirm that no MasterDB or Main references remain.